The designer code for the print buttons points their permission setting at the permission enum inside a FenvonexHesab namespace. That enum now lives in the Fenvonex namespace, so the form does not build. The buttons should keep requiring edit permission and the form should compile again.

This designer file is in namespace Fenvonex. Two print buttons, btnPrint and btnPrintAsLst, set UserPermissions through the fully qualified path FenvonexHesab.MyDataAccess.enumUserProfilePermisionTypes.UserPermissionEdit. MyDataAccess is now a partial class in Fenvonex, and its enums, including the flags enum enumUserProfilePermisionTypes, are declared there. So the FenvonexHesab qualifier no longer resolves. The value itself stays UserPermissionEdit, and both buttons keep their btnPrint_Click handler.

I considered adding a FenvonexHesab namespace alias or a using directive. That would keep the old name around with no real purpose. Since the form already sits in Fenvonex, the plain MyDataAccess reference resolves directly, so I drop the qualifier instead. Other forms probably carry the same old qualifier and still need a look. The check that matters is that the form compiles and that both buttons still need edit permission to print.